The menu tests that cover the "other games" page and the links page break whenever the game list or the site address changes. They assert hard-coded literals: the exact first entry ("Doctor Who: A Brilliant Game"), the exact second game's name ("LyokoVN Editor"), and one full site URL. None of these is the behaviour under test. The tests should check the real behaviour instead. A game's page shows the name its menu line announced, a different line opens a different game, and in English the site link goes to the English page.

Today OtherGamesShowTheirPagesImagesAndLinks clicks line7 to reach the other games list. It asserts that line1 reads "Doctor Who: A Brilliant Game_", opens it and expects "gameName: Doctor Who". Later it opens line2 and expects "gameName: LyokoVN Editor". The links test expects the exact URL for the ifscl site among the six opened URLs. All of these are content details. They couple the tests to the current data rather than to the wiring between the list, the page and the links.

I'll add a small helper, Shown, to the test class. It takes the Show output, finds the line starting with a name followed by ": ", and returns the text after it. With that, I capture line1's text before clicking, read gameName from the page, and assert that line1 starts with "line1: " plus that name plus ":". That pins down that the page matches the entry that was clicked, whatever the game is called. For line2 I only assert that its gameName differs from the first one's. That proves a different line opens a different game without naming it. I'm leaving the description and trailer checks alone: they already go through Sentence and Word lookups, and the image and trailer URL checks stay as they are. The single youtube URL assertion also stays literal. The links test checks that some opened URL starts with the English subdomain prefix, which is the language-dependent part worth guarding.

Edge case: the helper uses First, so a missing line throws rather than failing an assertion. That's acceptable, and arguably clearer. The ": " separator also means a game name that contains a colon still works, because I match the line's start rather than splitting on the colon.